The article list widget always shows the articles linked to the page with Id 1 (the home page), whatever page it is placed on. Articles attached to another page, such as the video page, never appear there, and home-page articles leak onto every page that uses the widget. Each page should list only the articles attached to that page, so that editors can control per-page content.

The component builds its list by joining Article to ArticlePage and filtering on ap.Page.Id == 1. That page id is hard-coded, and the comment admits it applies "whichever page is rendering this widget". The cause is simply that the filter ignores the page being rendered. The component already has componentView, which carries the Page it is placed on, so I filter on componentView.Page.Id. That is the narrowest fix. Looking up the page by route or by name again would duplicate what the view model already holds. The cover-image query below it works on "all joined articles", so it should follow the narrowed list. That still needs a look to confirm it doesn't rely on its own page filter. The stale comment goes too.

The existing rendering test only links article-1 to the home page and then checks that /en/video shows it. It passes only because of the bug. I'll attach article-1 to the video page instead. I'll also create a second article, "Home Only", owned by the same UserProfile, save it to get its ArticleId, and attach it only to home. The test then asserts that the video page contains the article-1 link and does not contain "Home Only". That pins both directions: a page's own articles appear, and another page's do not.